Across the class that manages the map's player list, every loop that walks `Load.listPlayer` names its element `base2`. The name says nothing about what the element is, and it reads like a leftover counter beside some other `base` variable. In the longer blocks, such as pointer handling for menus, voice bubbles and player hit boxes, this makes the code harder to follow than it needs to be. These loops should read clearly as iterating over players, with behaviour left exactly as it is: same order, same conditions, same casts and same side effects.

Every loop over `Load.listPlayer` in this class fetches an element with `elementAt(i)`, casts it to `Base`, and binds it to a local called `base2`. There are six of these loops. Two walk backwards and remove every player except `Canvas.avatar` through `Load.removePlayer`, and one of those also calls `deleteParticleAction` first. One walks backwards to check whether the own avatar is still in the list. One calls `resetAction` on every other player. One paints each element. The longest runs forwards and handles pointer input: submenu hits, the voice chat bubble, and the 50 by 180 player hit box.

Nothing is broken. The problem is readability. `base2` hints that there is a `base` or `base1` somewhere that it must be kept apart from, and inside the pointer handler the name appears many times next to `this.avaMenu`, `this.IDvoice` and `this.IDDB`. A reader has to keep reminding themselves that it is just the current player.

I'll rename the local to `player` in each of these loops and change nothing else. The declared type stays `Base`, because the loops read `Base` members (`ID`, `subMenu`, `xTop`, `yTop`, `xHip`, `yHip`, `chat`) and assign to `this.avaMenu`. I could instead declare it as `Avatar` and drop the later casts to `(Avatar)`. I'm not doing that. It would change what gets cast and when: the paint loop and the pointer loop never cast today, and an element that isn't an `Avatar` would then fail during iteration instead of never being touched. That is a behavioural decision, not a rename. I'm also not pulling the repeated remove-others loop into a helper, because the two copies differ (one calls `deleteParticleAction`) and the aim here is only the name.

I need to check that no enclosing scope already declares a `player` local or parameter. In C# that would be a compile error rather than silent shadowing, so the build will catch it, but I'd rather look first, especially in the pointer handler, which is long. Field access is always qualified with `this.`, `Load.` or `Canvas.` in these blocks, so a field called `player` would not clash. I also need to catch every use inside each loop body. The pointer handler uses the variable both in the submenu branch and in the following branch that handles the voice bubble and player selection, and one missed reference would break the build. The comments about the 80 by 80 voice box and the 50 by 180 player box stay as they are, since they describe coordinates, not the variable.

No other file needs to change. Every `base2` is local to a loop, and `this.avaMenu` keeps its type.

A rename should not need new tests. The checks worth having are a clean build and the existing behaviour staying the same. After a map reset, only `Canvas.avatar` should remain in `listPlayer`. Tapping inside another player's hit box should set `IDDB` to that player's ID, while tapping your own avatar should not. Tapping a voice bubble when the pointer hasn't moved should set `IDvoice` and stop the loop. If there is a harness around pointer handling, one case for each of those branches would confirm the renamed references still point at the right object.